The receive-payment wrapper, like the journal entry, company record and Web Connector server wrappers, talks to its engine object through methods with opaque one- or two-letter names. That makes the constructor, the event-firing helpers, the SyncRoot property and the Config passthrough hard to read, and easy to break when someone edits them. I want every wrapper to call the engine through descriptive method names so that it is clear what each call does. Behaviour must not change: the same build number, the same charset on event arguments, the same sync-root handling and the same Config results and exceptions.

Today the ReceivePayment wrapper sets up its engine in the constructor. It calls SetCharset("ZenviRio") and then obj.C("8741") for the build number, followed by the usual SetTotalAmount and SetArAccount defaults. Each Fire helper fills e.Charset from obj.f() before it decides whether to marshal through the invoker. The SyncRoot property reads through obj.e() and writes through obj.RH(value). Config runs RTKCheck and then returns obj.RA(configurationString), turning any EngineException into a ZenviRioReceivepaymentException. None of these short names says what it does. The only hint is the context each one is used in.

The engine now has readable equivalents, and the other wrappers are moving to them in the same pass. So I am mapping each short name to its readable equivalent, not adding comments or a local wrapper layer around the cryptic calls. C becomes SetBuildNumber. f becomes GetCharset in all five event helpers here: Error, SSLServerAuthentication, SSLStatus, Status and Warning. RH becomes SetSyncRoot and RA becomes Config. Keeping the same mapping in every component matters, because a rename applied in one wrapper and missed in another would not compile once the short names go away.

SyncRoot needs care. The comment says it reads and writes the object held by the engine, not syncObj. The getter must keep returning that object, and since e and f are two different members I need to confirm which named accessor really corresponds to e before I change it. The constructor here already calls SetCharset with the product string, where the other wrappers use a product-code setter. That line stays as it is, but it probably deserves a look. Config keeps its RTKCheck guard and its exception translation unchanged.

Tests should pin down the following. A new component reports build "8741". Each event's Charset matches what the engine reports. Setting SyncRoot and reading it back gives the same object, which must not be syncObj. Config returns the engine's value unchanged and rethrows engine failures as the component-specific exception. The same checks for the journal entry, company and Web Connector wrappers would catch any mapping that drifted between components.